The export code still uses old enum member names, which have been renamed for consistency across the app, so it no longer builds. Also, the export success message should include the app's identifier, so the user knows which app the exported file belongs to.

The export background worker picks the output format by comparing `ct` against `SMSExportType.Text`. It writes either `sms_export.txt` or the XML file. The completion handler makes the same comparison to choose which file name goes into `AppResources.Info_ExportSuccess`. The shared enums are being renamed. `SMSDirection.Recv` becomes `Receive` in the direction converter, and `MessageType.ShortMessage` becomes `SMS` in the view model. `SMSExportType`'s text member becomes `TXT`. Both checks here therefore have to move to `SMSExportType.TXT`. If only one is updated, the file fails to compile, or the message names a different file from the one that was written.

For the message, I pass `G.AppID` as a second format argument. The `Info_ExportSuccess` resource string probably needs a `{1}` placeholder for it, and I still need to check that in every localized resource. `string.Format` ignores extra arguments, so nothing breaks if a translation leaves it out, but the ID would then not appear. A test should confirm that exporting as TXT writes `sms_export.txt`, that the success message names that file and includes the app ID, and that the XML path still reports `sms_export.xml`.